Some variable names in the support components are misleading. In the request-sending code, a notification named `failureNotification` is also used to report success. In the timeline chart, a timer named after test-time telemetry only drives the animation. The names should match what these things do.

In the send handler, a NotificationMessage is built up front with Severity Error and Summary "Failure". If the response has IsSuccessStatusCode true, the same object is changed to Success, given the detail "Your request has been sent.", and the dialog is closed. Either way it is passed to NotificationService?.Notify. So `failureNotification` is wrong half the time, and a reader could think only failures get reported. Renaming it to `notification` is enough. I could create two separate messages, but the current flow of defaulting to failure and upgrading on success works, and this should stay a pure rename with no change in behaviour.

The TestTimelineChart timer has the same problem. `testTimeTelemetryTimer` only ticks every 100 ms inside Animate, so `animationTimer` describes it. Every use needs to change: the field, its creation in Animate, the WaitForNextTickAsync loop, and Dispose. Since behaviour is unchanged, no new tests are needed. A successful build is enough to confirm the rename.